The StepTests fixture constructs its JobStep before the engine has been started, because field initializers run before the constructor body. The job object should only come into existence after Engine.Start has run, so the fixture does not depend on it working without a started engine.

The `job` field currently has an initializer, `new JobStepClass()`. Field initializers run before the constructor body, so the object is created before `Engine.Start` loads `devices.txt` and before `cam1` and `cam2` are looked up. If `JobStepClass` depends on engine state when it is built, which is probably true for a COM-style class, it is created too early. Even if it works today, the ordering is fragile and easy to misread.

I'll keep `job` readonly and drop its initializer. I'll assign it in the constructor right after `Engine.Start` and the two `FindDeviceByName` calls. That keeps it ahead of its first use in `cam1.Upload(job)` and `job.VisionSystemStep()`. The readonly assignment stays legal because it happens in the constructor, and this matches how `cam1`, `cam2` and `vs` are already set. Nothing else in the file needs to change. The tests themselves will confirm it: the fixture should build and the existing step tests should pass with the engine started first.